The wrappers returned by the URange, VRange and Tessellation accessors on MbSurfaceContiguousData currently claim ownership of native pointers that belong to the surface data. When those wrappers are released, they free memory the parent still uses, which leads to double frees or dangling data. These results should be non-owning views tied to the parent's lifetime.

Right now URange, VRange and Tessellation each call the native accessor and wrap the result with CreateByNative(__ret, this, true). The wrapper is linked to `this`, and the final true marks it as owner. The URange comment already says the lifetime is tied to the data it was read from, so these pointers are almost certainly borrowed from inside the contiguous data. Letting the wrapper own them means its disposal or finalizer probably frees memory the parent also frees or keeps reading. Passing false keeps the link to `this`, so the parent stays alive while the view exists, but the wrapper no longer frees anything. I'll change all three calls and reword the comments so they say "not marked as owner" and "without owning it".

Other accessors in this class that return sub-objects probably follow the same pattern and need a look. A test should fetch URange and Tessellation, dispose those wrappers, then still read through the parent and finally dispose it, with no crash and with the parent's data intact. It should also check that a range obtained before the parent loses its other references stays valid while the range is still held.